The script properties on report bands and reports, such as the band-level-changed script on group bands, apply their localized description attribute in a form that may not resolve where it is used. They should compile cleanly and keep showing their localized descriptions in the property grid.

Today the `OnBandLevelChanged` script property in `GroupBandScripts` applies its description as `global::DevExpressXtraReportsLocalizedDescription("GroupBandScriptsOnBandLevelChanged")`. The `global::` qualifier makes the compiler look only at the root of the global namespace. If the attribute class sits inside a namespace, probably one reachable from `DevExpress.XtraReports.UI` or through a using, that lookup fails and the property cannot carry its description. The same form appears on the `XtraReportBase`, `GroupHeaderBand` and `XtraReport` script properties, so those files need the same fix.

I'll drop the qualifier and let normal name lookup find the attribute, the same way the neighbouring `DXDisplayName`, `Editor` and `EventScript` attributes are written. I could spell out the full namespace path instead, but that ties each use to a location I would rather not hard-code. One thing still needs a look: whether some other type with this short name is also in scope, which would make the plain name ambiguous. A test should check two things. The assembly should build. The property's description should still resolve through the key `GroupBandScriptsOnBandLevelChanged`, and likewise for the other script properties, while every other attribute stays unchanged.